The delegate type used to marshal Populate onto the form's UI thread has an unclear, non-descriptive name, DelegatTakiO, that says nothing about its purpose. It should get a name that makes clear it exists to re-invoke Populate, so readers of the threading code understand it at a glance.

In TlenPlugin, Populate checks whether it is on the form's thread. If it is not, it calls BeginInvoke with a delegate of type DelegatTakiO wrapping Populate and the entry, then returns at once. The type name is unclear and hides that its only job is to carry Populate across threads. A sibling delegate, Dele, is just as vague, but I am keeping this change to the one that pairs with Populate. Renaming it to PopulateDelegate ties the type to its single use and keeps the signature unchanged: void, taking a TlenCatalogEntry.

Because the delegate is public, I still need to search the project for any other reference to DelegatTakiO; the only use I know of is the BeginInvoke call in Populate. The behaviour should stay exactly the same. Calling Populate from a non-UI thread should still queue it asynchronously and update the labels later. A test can cover that path and confirm the labels are filled once the form's message queue runs.